The accessory-type class-id constant in the shared common utils is misspelled "AccessoryRype", and other names across the utilities mislead readers about what they hold. Correct the misspelling and tidy the image-lookup return so the code reads clearly, with behaviour unchanged.

In the image lookup, the check that decides when to take DirectoryPN from a variant compares qbaseClass against several class ids. One of them is MCCommonUtils.AccessoryRype, which is a typo for AccessoryType. Its value, 5522241, is the "ACT" accessories class. I am renaming the constant where it is declared. Every reference to it has to follow, including this condition, or the build breaks. The value stays the same, so the condition behaves exactly as before. I should search the whole project for any other uses of AccessoryRype, probably in other utilities.

At the end of the same method, a local modelName is assigned from modelNameAttr?.GetValue<string>() and then returned right away. I am returning the expression directly. The null-conditional still yields null when the attribute is missing. This is a pure rename and cleanup, so no new test is needed. Existing image-lookup tests should pass unchanged, and a successful compile confirms nothing still uses the old name.